The generated bulk-data classes under ZalneZa.Repository.Metadata.Objects, such as ApplicationBookingDataBulkData and its lock, module and store-alias siblings, write their public and internal signatures with partial names like Common.ObjectId and Repository.Common.Metadata.ObjectDescriptor. What those names mean depends on where the compiler finds "Common" and "Repository" when it searches outward from the enclosing namespace. That binding is fragile and hard to read. Every constructor parameter, property type and ObjectType override should name its type unambiguously, so these signatures keep binding to the same types as the surrounding namespaces and imports change.

Right now every signature in ApplicationBookingDataBulkData spells its types relative to the enclosing namespace. This covers the constructor's Func<Common.ObjectId> parentGetter, the ObjectId-typed properties and the ObjectType override. The ObjectId properties are IDApplicationBookingStore, BookingTypeID, ApplicationBookingModuleID, ReferenceBooking, ReferenceOperationJournal, RecurringReference and ParticipationReference. The override returns Repository.Common.Metadata.ObjectDescriptor. Inside ZalneZa.Repository.Metadata.Objects, C# resolves "Common" by walking outward through Objects, Metadata and Repository before it reaches ZalneZa. The ZalneZa.Repository namespace evidently has a Common child, because the property bodies index through Repository.Common.Metadata.ObjectDescriptors. So whether Common.ObjectId lands on ZalneZa.Common.ObjectId depends on which namespaces exist at each level and what they contain.

That dependency is the problem. Someone reading the signature cannot tell which ObjectId is meant. A new namespace or type named Common or Repository at an intermediate level could quietly rebind the name or make it fail to resolve. A new using directive in a file of this namespace could do the same; the DataLinkModelRegisterredRolePermission file is gaining a Notifications import. I want the exposed surface written against fixed roots: ZalneZa.Common.ObjectId and ZalneZa.Repository.Common.Metadata.ObjectDescriptor. I prefer the explicit ZalneZa. prefix over a global:: alias or a using alias. It matches the style the XML docs already use in their T:ZalneZa.Common.ObjectId crefs, and it adds no import to every file.

I am keeping the scope to signatures only. The getter and setter bodies still use the shorter (Common.ObjectId) casts and the Repository.Common.Metadata.ObjectDescriptors.ApplicationBookingData.Properties ordinals. Whether those bodies should be qualified the same way still needs a look. If the names ever rebind, the bodies would be affected as much as the signatures. Nothing about behaviour changes. The base(37, …) slot count stays the same. The ToObjectId-versus-plain-cast split stays: ReferenceBooking, ReferenceOperationJournal, RecurringReference and ParticipationReference still cast directly. BookingTypeID still maps to the IDBookingType ordinal. ApplicationBookingModuleID is still mandatory with no default. The existing comments that explain these quirks stay as they are.

The same treatment has to reach the sibling generated classes, so the namespace is consistent. These are ApplicationBookingLockBulk with its BulkData (7 slots), ApplicationBookingModuleBulk with its BulkData (4 slots), ApplicationBookingStoreAliasBulk with its BulkData (3 slots) and the DataLinkModelRegisterredRolePermission bulk classes. In each, the constructor's Func parameter, the ObjectId properties and the ObjectType override need the full name. More files in this namespace probably follow the same pattern and need the same sweep. If these classes come from a template, the template should probably emit the qualified form, or the next regeneration will undo the edit.

A few details need care. Some doc comments use <see cref="Common.ObjectId"/> without the T: prefix, and those crefs are resolved by the same outward lookup. I'll leave them for now but note that they resolve the same way. ObjectType is an internal override, so the qualified return type has to be the exact type the base class declares, or the override will not compile. Qualifying it to ZalneZa.Repository.Common.Metadata.ObjectDescriptor assumes that is the base's type, which is probably right given the Repository.Common lookup used elsewhere. The Func<ZalneZa.Common.ObjectId> parameters likewise have to match what the BulkCollection and bulk-data base constructors expect.

The change is mainly about compilation, so the main check is that the project still builds. A small reflection-based test would pin the intent down. It should assert that each ObjectId property on these bulk-data types has PropertyType equal to typeof(ZalneZa.Common.ObjectId). It should assert that the constructor's parameter is Func<ZalneZa.Common.ObjectId>, and that ObjectType is declared with the ZalneZa.Repository.Common.Metadata.ObjectDescriptor type. Then any later rebinding fails loudly instead of silently.